In the sales/delivery deletion handler, the delivery date's month and year are held in locals named `dsd` and `dys`. These names say nothing about what the values are. Anyone reading the balance-reduction call has to trace them back to see which is the period month and which is the year. The names should describe their meaning, with behaviour left unchanged.

Before the row is deleted, the handler reads `teslimTarihi` from it. It takes the month as a two-digit, zero-padded string and the year as an int. Both go to `clsBakiye.BorcDonemTutarEksilt` together with the dealer number and `toplamTutar`. The year goes in before the month, so with names like `dys` and `dsd` it is easy to swap them when reading or editing the call. I will rename them `donemAyi` and `donemYili` so the call reads as year, then month, of the period. The same cleanup is going on across other forms, where names such as `ped`, `optark` and `ag` are being replaced.

This is a pure rename. The conversions, the `PadLeft(2, '0')`, the argument order and the point where the values are read all stay exactly as they are. The only other uses of the old names are in the same statement, so nothing else needs to change. No new test is needed beyond confirming it still builds. Deleting a row dated 5 March 2024 should still reduce period "03" of 2024.